The enums in EnumClass carry many duplicate or dead members. TransLevelLimitList, for example, has both CashCredit and CreditCash, and CreditCashLimit alongside CreditCash, for the same limits. Callers pick different names for one concept, so a value can silently fail to match a Select Case elsewhere. I want one name per limit, and every call site using it, so that limit lookups stay consistent.

When the limit lookup in BusinessCommon finds a passing level, it switches on pCQT. Its cases are the older TransLevelLimitList members: CashCredit, ClearingCredit, TransferCredit, CashDebit, ClearingDebit, TransferDebit, ClearingAgainst and OverdraftTrans. It maps each to a passingLevelBiz property. The enum also has CreditCash, CreditClearing, DebitCash and so on, which match those property names. A caller that passes CreditCash probably falls through the Select with nothing assigned, so retAmt keeps whatever it already held. I will drop the older aliases from the enum and make this Select use the names that match the properties: CreditCash, CreditClearing, CreditTransfer, DebitCash, DebitClearing, DebitTransfer, AgainstClearing and OverDrawn.

Removing enum members breaks every reference at compile time. That is what I want, because the compiler then lists each call site to fix. bCashier passes CreditCashLimit and DebitCashLimit to GetUserslevelLimit, and those become CreditCash and DebitCash. I need to check that GetUserslevelLimit maps these names to the same columns. The other dead members go the same way: the LC_Module_Type duplicates collapse to LC_Account_Open, Amendment and Cancellation. The members left behind shift their underlying integer values, so any code that stores or compares the raw numbers still needs a look. A test should check that each limit name returns its matching passingLevelBiz amount.